Composite HL7 data types don't round-trip reliably. Parsing breaks a value at every encoding character, so a repetition or escape character inside a value starts a new item and shifts later components. Encoding writes a stray leading separator when the first component is missing. Values must read back exactly as written.

Right now Parser splits the input on the whole encodingChars array. Any repetition, escape or subcomponent character counts as a boundary, so the item index counts pieces rather than components. Only the first two items are kept, so a stray delimiter pushes the date/time out of its slot or truncates it. On the write side, a null invocation event appends delim before flushing. The date/time then follows two delimiters and reads back one position late. The fix is to split only on the separator for this nesting level: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0].

I could make the parser tolerate the extra leading delimiter instead. But I'd rather fix the writer so it emits nothing for a missing first part and lets the next present part's own delimiter mark the empty slot. Several other data types share the same split and leading-separator pattern, so they need the same fix. Tests should pin "^20240101" as having a null event and a set date, the round-trip output, and an embedded repetition character staying inside its item.